The compound asset's Add, Update and Delete operations pass bare numbers (2031, 2032, 2033) as the error code when their transactions fail. Nobody reading the code can tell what these numbers mean, and they can drift from the error codes defined elsewhere. They should refer to the project's named database error values so failures stay traceable and consistent.

Right now Add, Update and Delete each wrap their work in InTransaction with a transaction name ("A_CompoundAsset", "U_CompoundAsset", "D_CompoundAsset") and a literal long: 2031, 2032 and 2033. That number is probably what gets reported when the transaction fails. Because it is a bare literal, a reader can't see which error it is. If the numbering in the DatabaseError enum ever changes, these calls would silently report the wrong code.

I'll use DatabaseError.APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed, cast to long to fit the parameter InTransaction already takes. Changing InTransaction's signature to accept the enum would ripple into other callers, so the cast is the smaller change. I still need to confirm that those members hold 2031, 2032 and 2033, or behaviour changes. A test should make each operation fail inside its transaction and check that the reported code equals the matching enum value.